In the storey manager tree, a storey's lock icon does not appear. Setting ImageStoreyLocked on a tree item has no effect unless the caller also bumps ImageCount to four by hand, which the host currently does as a workaround. A tree row should show its storey's lock image whenever ImageStoreyLocked is set, with no extra setup.

Right now the constructor of UserControlElementTreeMgrStoreyItemData sets ImageCount to 3. Its comment says so itself: there are only three image slots, so ImageStoreyLocked reads -1 and drops writes until ImageCount is at least four. The lock image lives in slot 3, so a freshly built item throws the lock away. The host code gets around this by passing ImageCount = 4 in its initializer. That hides the bug from the demo, but every other caller stays broken. The fix belongs in the item's constructor: it should make four slots, and the comment should say that slot 3 holds the lock. Once that is done, the host's override is redundant, so I drop it and the host uses the default like any other caller.

The test should pin down what is actually drawn, not just the stored value. I register a 16×16 bitmap filled solid red in ResourceImageList. I add an item with only Text and ImageStoreyLocked set, with no ImageCount. Then I pump the UI, draw the first row to a bitmap, and check that red appears somewhere along the row's middle scanline.